A copied PartialTrip is not independent of the one it came from. Its Notes and TurnInstructions are the very same lists as the source's, so editing either trip changes the other. When the source is finalized and its lists are cleared, the clone's notes and turn instructions vanish as well. Copy also drops several properties, including booking info, elevation data, train type and generic attributes, so a copy carries less than the original. Copy should give each clone its own collections and carry every property across, so that copies can be kept and changed safely.

Copy() already deep-copies Origin, Destination, Line, the passed stops and the tickets, and gives Reports a new list holding the same items. Notes and TurnInstructions, though, are assigned by reference. The finalizer clears references and lists, and its own summary warns that clearing Notes and TurnInstructions also empties them in any clone. So a clone kept after its source is collected silently loses data. Copy also never assigns BookingInfo, ElevationData, TrainType or GenericAttributes, so those come back at their defaults on every copy.

I don't want to deep-copy the individual Note and TurnInstruction objects. The existing comments say those messages are read-only, so sharing the items is fine; what has to be separate is the list that holds them. A fresh List<Note> and List<TurnInstruction> built from the source's contents does this, and it matches how Reports is already handled. TurnInstructions may be null, so I keep null as null rather than building an empty list. GenericAttributes gets the same treatment: a new Dictionary<string, string> when the source has one, null otherwise. The strings are immutable, so a shallow copy of the dictionary is enough. BookingInfo and ElevationData I assign by reference, like Route. Whether those types have a copy routine, and whether the finalizer touches them, still needs a look. The comment above Copy and the finalizer summary both need rewriting to say which members are shared and which are fresh collections.

A test should copy a trip that has notes, turn instructions and generic attributes. It should then clear or add to each collection on the source and check that the clone is unchanged, and the reverse. It should check that BookingInfo, ElevationData and TrainType come through on the copy. It should also copy a trip whose TurnInstructions and GenericAttributes are null and confirm they stay null.